When adding a concept or work line to the sale screen, picking a service from the list does not lead to the amount prompt as it should; the choice is not turned back into the chosen service. Choosing from the list should carry that service straight into the amount step.

Right now, after the user picks from the FrmIngresar list built over lstServ (with "id" and "descripcion" as value and display members), the code runs CInt(frm.Tag) and then searches lstServ by id to get serv. That only works if the dialog puts the id in Tag. Probably, when it shows a list, FrmIngresar puts the selected item itself in Tag, so converting it to an integer fails or finds nothing. Then serv is Nothing and serv.descripcion breaks when the amount prompt is built. I still need to confirm what FrmIngresar stores in Tag for a list.

The simplest fix is to assign frm.Tag straight to serv and drop the search. That uses the object the dialog already returns, so the same service is found again without a second step. A test should open the screen, pick a service by its text, answer the amount, and check that the amount prompt says "Importe de:" with the chosen description.